When the fly image appears in the game UI, it enters from the wrong spot. Its start point is computed from its rest point but applied in world space, while its movement targets are local. It should enter 1100 units left of and 200 units below its resting point, in the same space as its targets.

In ShowFlyImg, the start point comes from GetOriPos() with an offset of -1100 on x and -200 on y, but it is written to transform.position, which is world space. The existing comment says the image is moved by local position afterwards. So the entry point and the tween targets live in different coordinate spaces. Under a scaled canvas, or any parent that is not at the origin, the image jumps from an unrelated spot. GetOriPos() is probably the stored localPosition, which would make the mixed spaces even more wrong.

The fix is to assign localPosition and keep the offsets as they are. I don't convert the targets to world space, because the tween code and the stored origin already work locally. Scale is reset from GetOriScale() as before. I still need to confirm that GetOriPos() really returns a local value. A test should check that, right before the sequence starts, localPosition equals the origin minus (1100, 200), whatever the parent's position or the canvas scale.